When opponent player 5 gives up waiting and kicks the ball to player 8, the pass is recorded as coming from player 11 rather than player 5. The receiver then keeps the wrong previous player. Passes by player 5 to player 8 should be credited to player 5, so that pass tracking reflects who actually kicked the ball.

In radar5_script, player 5's fallback branch in Update and the sendtoplayer8 method both turn player 5 towards player 8 and kick. Both then set radar1_script.sendingplayer to "player11", and a comment says this is done so the receiver records player11 as previous_player. That label is simply wrong for a kick that player 5 makes. The fix is to report "player5" in both places and drop the comments that explain the old label. The doc comment on sendtoplayer8 still says it mirrors the Update branch, which stays true.

In the test file, the interception test sets sendingplayer to "player11" by hand. Its comment claims every pass to player 8 carries that label, which will no longer be true. I'll reword it to say the last pass was player 11's while player 5 holds the ball. I'll also add a test for the new behaviour. It runs past the wait time after the catch, hands the ball back to player 5, and lets player 5 kick. It then asserts that PlayerController.previous_player ends up as "player5".